The sensitivity test drags with its own private helper and changes the options slider by calling its callback directly with 0.5. That bypasses what a player can actually do: it never checks that the slider is on screen or enabled, never keeps the value within the slider's range, and never confirms that the chosen value is saved. The test should drive both the drag and the slider through the same player input the other tests use, and verify that the stored sensitivity changes.

Today `SensitivityFromTheOptionsSetsTheDragStep` has its own `Drag` helper. It steps a tenth of the screen width per frame. Per its comment, at the stored 1 a move takes 0.08 of the width, so four frames take T from min x 3 to 7. Then it reaches into `GameOptionScreen.instance` for `sensitivitySlider.sliderCallback` and calls it with 0.5. That proves the game reacts to the number, but not that a player could set it. The helper also duplicates what the player's `Finger.Move` does. `Finger.Move` steps 17% of the width, four steps per lift. That is probably too coarse to show a lower sensitivity taking fewer moves, so I'll change it to 10% steps with up to eight per drag. That keeps one column per step at the default.

For the slider I'll give the player a `Finger.Slide` that works like `Click`. It returns false unless the panel and the slider are on screen and not hidden. It clamps the value to the slider's `min` and `max`, writes `value` so the slider shows where it was left, and runs the callback through the same logging handler, then a frame. The console gets a matching command so a person can do it by hand.

The test then becomes: `Finger.Move(3)` moves T to 6. A slide to 0.2 must succeed. At 0.2 each column takes two steps, so `Move(-3)` ends at 5. It also checks that `PlayerPrefsManager.GetSensitivity()` now reads 0.2.